The log viewer misclassifies files when ".logx" or ".zip" appears anywhere in the path, for example in a folder name. A plain log file can then be treated as an upload log or a zip archive. Only the file's own extension should decide the type.

Right now the type detection runs Regex.IsMatch against the full file path. The comment on the upload-log check describes that pattern as unanchored, and UploadLogFilePattern is "\\.logx" and ZipFilePattern is "\\.zip" with no anchor. Any occurrence of those substrings anywhere in the path matches, for example a directory named "backup.zip" or "data.logx". That means a path inside such a folder returns LogFileType.UploadLogFile, or goes down the zip branch, regardless of the actual extension. Anchoring both patterns with "$" brings them in line with the application pattern and keeps the existing regex-based structure. Checking Path.GetExtension would also work, but that would make this check differ from the others.

Some edge cases remain. Matching is probably still case-sensitive, so ".LOGX" or ".ZIP" would not match, and I leave that behaviour as it is. I'll update the comment so it no longer claims the match is unanchored. Tests should show that a file with a ".logx" extension is still detected, and that a path whose folder name contains ".logx" or ".zip" but whose file ends in another extension no longer matches those types. A suffix such as ".logx.bak" should not match either.